When the collision-simulation command hits a car part or target whose collider exists but is switched off, it reports "no collider on …". That message is wrong and sends whoever is debugging off looking for a missing component. A missing collider and a disabled one should each get their own clear message, and the command should still return without sending any contact messages. The collision it does send should keep its current values: the relative speed, the moving object and the contact point.

Right now the checks join two cases into one. The part test is `partCollider == null || !partCollider.enabled` and the target test is the same shape, so a collider that is merely disabled prints "no collider on " plus the part or the name. I want to keep the null checks with their existing messages. Only after both colliders are known to exist do I check `enabled`, and that check gets its own message saying the collider of the name or the part is off. One combined check is enough because the fix in either case is to turn the collider back on. The message names both objects so the reader knows where to look. The command still returns early in every one of these cases.

While I'm here, I'll tidy how the non-trigger collision is built. Today `targetCollider.GetComponentInParent<Rigidbody2D>()` is called twice, once to test it and once to read its velocity. The mover's game object is also chosen by a ternary inside the `Collision2D` constructor. I'll look up the part's body and the struck body once each. The mover starts as `carPart.gameObject` and becomes the body's game object when there is a body. The behaviour should stay identical: the speed is the part body's velocity, or zero if the part has no body, minus the struck body's velocity when the target has one.

A test should pin down four things. A null collider still prints "no collider on". A disabled part collider or a disabled target collider prints the new message and sends nothing. The relative speed and the mover come out the same as before, both with and without a rigidbody on the part and on the target.